Errors that have no position in the message are built with a bare -1 index in many places, across several parsers and in the error type's own constructor. The "no position" sentinel should have a single named definition that every call site shares, so it reads clearly and cannot drift.

In this decoder base, two places record an ErrorInfo with an empty text and a hardcoded -1 index. One is when a pending required error is flushed because nothing unrecognised sits before the id. The other is when a required group is missing and the result already expects a last error. The same literal appears in the aerodrome warnings decoder, the wind shift decoder, the SECN2 and coordinate rules, and the two-argument ErrorInfo constructor. Nothing is broken, but the meaning of -1 only shows up in scattered comments. I'd rather have one shared constant in AbstractParser.Utils than a per-project constant or an optional parameter. The constructor already delegates to the three-argument form, so pointing it at the same value keeps every path consistent.

Here I only add the Utils using and swap the literal. The conditions around both calls stay as they are, including the deliberate non-short-circuit &. The constant must equal -1, because consumers and tests probably compare against that value. A test should check that a missing required group still yields an error whose index is -1.